Splitting a string with a single separator char in StringTool means writing StringTool.SplitToIntArray(str, ','), which reads poorly. Callers, and the new test suite, want to write "7,8".SplitToIntArray(',') directly on the string. Existing static-style calls must keep working unchanged.

Right now SplitToArray(string, char, options), SplitToIntArray(string, char) and SplitToFloatArray(string, char) are plain static helpers. SplitToArray returns an empty array for null or empty input, and the other two delegate to it and then parse through ArrayParseToInt or ArrayParseToFloat. Nothing is wrong with their behaviour. The need is only ergonomic: the new tests call "7,8".SplitToIntArray(','). The smallest fix is to put `this` on the first parameter of these three single-char overloads. The class probably has to be static for that to compile, so that needs a check. Existing calls of the form StringTool.X(str, c) still resolve the same way.

I am leaving the other overloads (the multi-separator and nested versions like SplitToIntArray3) as they are for now. Calling one of these three as an extension on a null string still returns an empty array, because the IsNullOrEmpty guard stays. The test should pin down that "7,8".SplitToIntArray(',') yields {7, 8}.